The hydrogen excavator prototype file repeats several using directives and carries a redundant cast when it clears the fuel tank's waste product. This causes duplicate-using compiler warnings and makes the file harder to read than its sibling vehicle prototypes. I want it cleaned up to match the others, with the registered excavator and its hydrogen tank behaving exactly as before.

The header lists Mafi.Core.Entities.Dynamic and Mafi.Core.Mods twice each, which the compiler flags as duplicate directives. The only use of the Dynamic namespace I need is FuelTankProtoBuilder, and that is already written fully qualified, so I can drop that import entirely. I also plan to drop the plain Mafi.Core import, which is probably unneeded here, and keep a single Mafi.Core.Mods line. After that I still need to confirm that the file compiles and that no type silently stops resolving.

The tank builder calls SetWasteProduct((ProductProto)null, 0.Percent()). The sibling CustomExcavatorT2Hydrogen file gets the same cleanup, and the truck files drop their Proto.ID and lambda casts too, so all of these read alike. The one risk is overload resolution. SetWasteProduct also takes a product ID elsewhere, so a bare null must still bind to the ProductProto overload and not become ambiguous. That is likely if the ID is a struct, but I will check it. Nothing else changes: hydrogen, TANK_CAPACITY, the five-minute reserve and the build duration stay the same. A test should pin down that the built tank has no waste product.